The event registration page needs a combo box listing districts, which means a data provider has to describe which of its columns holds each option's value and which holds its displayed text. Today the table provider has no way to say that. Its keyed record lookup is also internal, so shared page and grid code cannot use it to reload a specific record. Combo-backed forms and pages that track their current record by keys need both.

GeneralDataProvider holds StartFilter, FiltroAtual and OrderBy directly, along with Name, TableName and Dao. Nothing on it names a value column or a text column, so a combo filler cannot tell which columns to read from the rows it gets back. SelectItem(Hashtable KeyValues), which builds a WHERE on the key fields from their aliases, is internal, so the page's current-keys reload and the grid provider probably cannot use it as part of the public surface. I'm adding ValueField and TextField as settable properties, so a page provider can set up the district provider inline with "Distrito" and "Distrito_Nome". I'm also making the keyed SelectItem public.

The three filter and sort properties move up into a small abstract base, RecordDataProviderBase, which GeneralDataProvider extends. That keeps the restrict-and-sort part separate from the table-specific members, and callers still see the same properties. I prefer this to a separate combo provider type, because the combo filler also needs Dao, SelectItems and the filtering the provider already has. The combo code will temporarily change FiltroAtual and OrderBy and then put the filter back, so those properties stay publicly settable. A test should check that a provider configured with ValueField and TextField fills a combo in text order, that a text prefix narrows the items, and that FiltroAtual is unchanged afterwards. It should also check that selecting by a key Hashtable returns the matching record.